The file-walker helpers in this module take parameters typed with short, meaningless struct names such as eka.detail.gl, std.ahl, std.ahm, eka.filesystem.ahk and std.rk. A reader has no way to tell that one of them is a file-handle holder, another a deque of FileFind pointers, and another a wide string, without working backwards from the raw offsets. The same kind of renaming is underway across the codebase, including the tests. These signatures should carry descriptive type names so the code can be read and reviewed. Behaviour must stay exactly as it is.

Right now CloseFileHandle reads an int handle at offset 0 and closes it unless it is -1. DequeBack, StackTop and PopBack work on the deque of FileFind pointers through raw offsets 4, 12 and 16, with blocks of 4 slots. DestroyFindStack walks the find stack and then calls FreeContainerProxy. CheckPathExists reads a std string and treats it as inline storage when capacity, at offset 20, is under 8. All of this is correct. The problem is only that the parameter types are opaque placeholders, so every signature hides what it is looking at.

I am renaming the types and leaving the bodies alone. Based on how each one is used, gl becomes FileHandleHolder, ahl becomes deque_file_find_ptr, ahm becomes deque_base_file_find_ptr, ahk becomes FileWalker with its nested Stack, and rk becomes wstring. I thought about adding real fields to these structs so the offset arithmetic could go away. That is a larger and riskier step, though: the layouts would have to match exactly, and this pass is only meant to name things. Only the names change here. Every offset, the block size of 4, the -1 sentinel and the capacity-8 threshold stay the same.

Because these are types used across files, the declarations and every caller have to change together. The struct declarations need renaming. FreeContainerProxy needs its parameter changed to deque_base_file_find_ptr. The tests that cast to eka.detail.gl or eka.filesystem.ahk need updating to the new names, and other helpers that still take std.ahl or eka.filesystem.ahk probably need the same treatment. The compiler will catch anything I miss, since leftover uses of the old name will no longer resolve. One thing to check is that no two placeholders collapse into the same new name in a namespace where they are declared separately.

The existing tests are enough to pin this down, because the behaviour does not change. The file-handle test must still see the handle become -1 after CloseFileHandle. The walker test, which fills in the deque fields by hand, must still pop and destroy correctly through the renamed Stack type. The tests also need to build against the new names, which checks that no stale reference is left.